The MIBENEX shipping order allocation code no longer lines up with the helpers it calls. Its named arguments for fetching a detail's inventory and for generating pick details do not match those helpers as they now stand. Allocation should work again and pick the same stock as before.

Right now this path loads the detail lot, checks the detail and the lot, and gets inventory through GetOrderDetailInvs with showAllQty: false. It then passes those rows to _allocationProc.GenerateShippingPickDetails with isProductMode: false. The sibling allocation class calls the same helper with showAllQty: true when it checks stock and remaining lots. The helper's flag is probably now named IsFilterOrderDetailInv, and GenerateShippingPickDetails probably no longer takes isProductMode, or has a default for it. I still need to confirm both signatures.

I plan to keep each call site's boolean as it is: false here and true at the two sibling calls. The risk is that the rename also flipped the meaning, from "show all quantity" to "filter". If so, the values would need to be inverted. I need to read the helper before assuming they carry over. Dropping isProductMode is only correct if the remaining path behaves the same as passing false did, so I need to check that too. A test should pin down that, for a given detail lot, this path returns the same inventory rows and pick quantities as before. It should also check that the sibling stock check still sums AVAILABLE_QTY against the floored unit count.